CoordinateContext exposes its batch-mode switch and its binding accessor only under the opaque names gbt and gbo. Paste, selection-editing and projection code all rely on them, and readers can't tell what they do. Give these two members descriptive names so callers read clearly.

Every caller builds a CoordinateContext and calls gbt(true) on it before passing it on. The comment in the selection editor notes that one context is shared across every AddObject call in the loop, so gbt(true) is presumably a batch-mode flag. Inside the paste loops, gbo().IsEnabled() decides when to stop adding objects. Objects already added stay added, and in the transactional path the transaction is still committed. The names say nothing about any of this. That is the whole problem: behaviour is fine, readability isn't. So I'm renaming them to SetBatchMode and GetBinding rather than adding wrapper methods beside the old names, because two spellings of the same operation would only spread the confusion.

This is a pure rename, so the arguments, the break conditions and the call order must stay exactly as they are. Every call site has to move over together: PasteService, SelectionEditor, ProjectionTask, and probably others I still need to search for. The compiler will catch any I miss. I don't need a new test, but the existing paste and projection tests should pass unchanged, including the early-exit path when the binding reports enabled.